In the schedule editor, a report whose type is not listed in the general reports table throws KeyNotFoundException when the schedule is built, and its category node can fail in the same way. Every report should get a sensible display name, so scheduling works for every report type.

Right now the default branch of the report switch sets report.reportName from ReportAttributes.GeneralReports[report.reportType], and that indexer throws KeyNotFoundException for any type that isn't listed. When the tree is built, the category node text comes from ReportAttributes.Reports[reportType], which probably has the same gap. I could add the missing entries to those static tables, but they would fall behind again whenever a report is added. The UI already holds the right labels. The selected reportNode's Text is the report's label in its category list, and ddlReportCategories has an item for each category. So I'll take the name from reportNode.Text, and the category text from ddlReportCategories.FindItemByValue(report.category).Text.

One edge case: FindItemByValue returns null if report.category has no matching item, so I need to check that the dropdown is always filled before the tree is built. A test should schedule a report type that is absent from GeneralReports and check that it gets the node's text as its name, and that its category node shows the dropdown label.